The acoustic analyzer detail views resolve their titles in an awkward, roundabout way. They depend on constants in the AdjustRelaxHack namespace and a separate key-lookup step. The "Adjust your sound quality" title should come straight from the standard Inspire string keys, like other translated text, so the views stop depending on that stopgap namespace.

Right now DetailTitle calls GlobalResources.UITranslator.ObtainInspireStringKey on AcousticAnalyzerApplication.AdjustYourSoundQualityTitle. That constant is the only reason this file imports the AcousticAnalyzer.AdjustRelaxHack namespace. It then passes the resulting key to GetString. InspireStringEnums.InspireStringKeys has an AdjustYourSoundQualityTitle member, so I can pass that straight to UITranslator.GetString and drop both the lookup step and the using. I am doing the same in the sibling views: the acoustic analyzer title, the background noise title, and the options tooltip and gain label. That keeps every caller on one pattern instead of bridging through a side namespace.

I need to confirm that the enum member resolves to the same text the old lookup returned, so the displayed title does not change. I also need to check whether anything else still uses AdjustRelaxHack before that namespace can go. A test should assert that DetailTitle equals UITranslator.GetString for InspireStringKeys.AdjustYourSoundQualityTitle.